The home screen's places list does not work: it never loads its XAML and its four entries (phone, SD card, the document cloud, OneDrive) are never created. Nothing appears and nothing can be opened. The list should show all four places, each opening its own page, and clean up when it unloads.

PlacesList declares readonly fields for the four place items, mInternalStorageItem, mSDCardItem, mRalleLioItem and mOneDriveItem, but nothing ever assigns them. There is no constructor, so InitializeComponent never runs and the Unloaded handler is never attached. Every item stays null. MyAccount, PivotStartPage and ExternalLauncher have the same gap. I'll add a constructor to this class and handle the others in the same way.

The items need a constructor rather than field initializers. Each item takes a callback that calls the instance method GoToPage, and C# does not allow field initializers to refer to the instance. Readonly fields can still be assigned in a constructor. Each item gets its localized label and description. Phone and SD card open InternalStoragePage and SDCardStoragePage. The cloud entry opens RalleLioIntroPage, since the cloud page drops the intro from the back stack afterwards. OneDrive opens OneDrivePage directly, which shows only its message when the user is signed out. I still need to check that OnUnloaded exists here and that these page types resolve from this namespace. A test should build the control, confirm all four items exist with the right labels, confirm each one navigates to the expected page type, and confirm the unload handler fires.